The forms list view model is out of step with the rest of the UI layer. Its event subscriptions still bind to the user context through an older style that no longer matches how the event bus expects subscription lifetimes to be declared. Its filter log entries still use old command names that were renamed elsewhere. It also carries a long list of imports it does not use. The forms list should also work with the shared search support in the same way other searchable screens do. Subscriptions must still end with the user's session.

Today FormsViewModel subscribes to four events in its constructor: ShowRecentResponsesRequested, ResponseUploaded, FormsViewScrollStateChanged and SyncStateChanged. Each one passes `container: UserContext`. The intent is plain: these handlers belong to the signed-in user and should stop once that context goes away. Elsewhere the event bus is now called with an explicit lifetime and scope. The logout handling in the main view model subscribes with `SubscriptionLifetime.Permanent` and a null scope. So the `container:` named argument is probably no longer how the bus takes this information, and these calls need to state their lifetime and scope directly.

The right lifetime here is `SubscriptionLifetime.Scoped` with `scope: UserContext`. That keeps the meaning of the old container argument. Permanent would let ShowRecent, InvalidateAll and the sync refresh keep running against a view model that belongs to a user who has logged out. The once-style lifetime that the inactivity logout uses does not fit either, because these events fire again and again during a session. I keep the same user context object as the scope, so whatever ends that context still ends these handlers. The chain of Subscribe calls stays as it is. I only change the named arguments, and the handler bodies stay untouched: the SyncStateChanged handler still publishes UpdateFiltering, invalidates every form and then invalidates itself.

The four filter setters for in-progress, completed, not-uploaded and recent log a "[UI] executing command" entry, but only when the new value differs from the stored one. They refer to `UICommands.SetInProgressFilter`, `SetCompletedFilter`, `SetNotUploadedFilter` and `SetRecentFilter`. Those command names have been regrouped under a forms-specific prefix, so the setters should log `FormsFilterByInProgress`, `FormsFilterByCompleted`, `FormsFilterByNotUploaded` and `FormsFilterByRecent`. The guard against logging an unchanged value stays the same. So does the extra property-change notification for the not-uploaded flag, which NotUploadedFilterEnabled depends on. Anything that reads the logged command name, such as dashboards or log queries, will see the new names, and that probably needs a look.

I also want the view model to declare ISearchable, so the shared search handling can treat the forms list like other searchable views. I still need to check which members that interface requires. The class may already expose the search text and filtering that it asks for, or a member may have to be added or renamed to match. I will only add the declaration once the existing members really satisfy it, not put it on as a label alone.

The import list has grown far beyond what the file uses. It includes analytics, deep links, geolocation, media, SDU, sync, security, share, onboarding and many more namespaces. I will trim it to what the class really references: core, DTO, entities, data models, forms DTOs, events, the interfaces it consumes, synchronization, UI collections and the LanguageExt prelude. This is the same cleanup being done in the neighbouring view models. I need to take care not to drop a namespace that an extension method quietly relies on. The build will catch that, but I should still check Option and Iter usage, which comes from LanguageExt.

A test should pin down the lifetime. While the user context is alive, publishing ShowRecentResponsesRequested triggers ShowRecent, and ResponseUploaded invalidates. After the context is disposed, neither event reaches the view model. A second test should set each filter flag twice to the same value and assert that exactly one log entry is written, carrying the new command name. If there is a harness for the search contract, a check that the forms list responds to a search query would round this out.